The selection dialog that lists devices, campaigns, transducers and tools for import and export still refers to data row types under the customer-specific TELLENOR data set namespace. The project is moving to the shared BLM libraries: CommonSignatureEventsBLM, CommunicationManagerBLM and LogManagementBLM. Once the old namespace goes away, this dialog no longer compiles, and it holds up the rest of the migration. The dialog should build against the BLM data set and behave exactly as it does today. It should show the same rows with the same filters and sort order, and keep the same import data set handling.

Today this dialog declares its import holder, _importDataSetObjects, as a CommonSignatureEventsTELLENOR.DocumentDataCollector and creates a fresh one in the constructor. All of its row loops are typed against that same namespace. The device loop casts rows from DT_Device.Select(where, order) to DT_DeviceRow. The campaign code builds its "not in" filter from DT_CampaignDeviceRow entries and then walks DT_CampaignRow. Transducers are iterated as DT_TransducerRow, and tools use DT_ToolDeviceRow and DT_ToolRow in the same way as campaigns. Every one of these names is fully qualified with the TELLENOR namespace.

The need comes from the wider move to the BLM assemblies. Other files in the project are switching their usings to CommonSignatureEventsBLM, CommunicationManagerBLM and LogManagementBLM. DataSourceManager.GetCurrentDataSource is already being assigned to a CommonSignatureEventsBLM.DocumentDataCollector elsewhere, so the tables this dialog reads probably hand back BLM-typed rows now. If the foreach loops keep their TELLENOR row types, they either fail to compile once that assembly is dropped or fail at run time when each row is cast. The fix is to point every qualified reference in this file at CommonSignatureEventsBLM.DocumentDataCollector. That covers the field, its construction and each loop variable type.

I'm keeping the fully qualified names rather than simplifying to the bare DocumentDataCollector through a using. A companion part of ObjectsSelectionWnd already imports CommonSignatureEventsBLM, and that class is becoming partial. Still, the minimal and least surprising edit is a straight namespace swap, which keeps the qualified style the file already uses. Switching to short names would mean checking that nothing else in scope declares a type with a clashing name, and that is extra work beyond this migration.

The partial split matters. The other part of ObjectsSelectionWnd no longer declares _importDataSetObjects, the grid or the buttons, so the field declared here becomes the one shared definition. Its type has to be the BLM collector for the import code in the other part to compile against it. I should confirm there is no second declaration left behind, and that the import path there treats the Tag values as BLM rows. The Tag is set from givenDataRow in these loops, so its runtime type follows the loop variable.

Behaviour should otherwise stay identical. The where strings still get built by appending IDs and commas, the order strings are unchanged, and Select still evaluates them. A malformed expression still throws into the warning box and leaves the rows already added in the grid. The one edge case I'll keep an eye on is whether the BLM data set exposes the same columns the loops read, such as DF_CampaignId, DF_ToolId and DF_DeviceId. If it does not, the build will say so. Beyond that, the remaining TELLENOR references elsewhere, such as the Resources assembly and other windows, are handled in their own files.

For a test, I'd open the dialog in each object mode (device, campaign, transducer and tool) with and without a device ID. It should list the same rows in the same order as before. The Tag of each grid row should be the matching BLM row type. Importing checked campaigns should land in the local database just as before.